There is no test showing that the FTP client reads server replies correctly when they arrive split across network packets or span several lines. A reply can be cut mid-word, or a multi-line reply's final line can be split between writes. We need a test proving each reply line is reported whole, in order, in the PITrail events, and that logon proceeds correctly. This guards against regressions in reply parsing.

The existing tests run against a real server, which sends each reply in one piece, so fragmentation never happens. I want a test that controls exactly how bytes reach the client. I'll stop the usual server via `instrument.Stop()`, since it probably holds port 21, and start a bare `TcpListener` on loopback port 21. A background task accepts one connection and writes the greeting in awkward pieces: "220-Wel", then "come\r\n220-second\r\n2", then "20 ready\r\n", sleeping 50 ms after each write so they probably arrive separately. This covers a split inside a word, several lines in one chunk, and a final-line code split across writes. Then it reads the USER line, sends "331 Password required.", and reads the PASS line before closing.

The client logs on with user "ftpuser" and password "secret", collecting PITrail messages. Because the fake server closes after PASS, `Logon` must throw with message "Connection closed.". The trail must equal exactly: connecting, the three greeting lines whole, USER, the 331 reply, PASS. That pins both reassembly and ordering. I wait on the server task to surface its exceptions. A finally block stops the listener and restarts the instrument so later tests still have their server. A null entry in the script means "read a line" and keeps the exchange strictly sequential.